Several test classes poll for performance-metric values coming from background threads or timers, and each does it with its own copy of a 10-second wait loop. In the performance-metrics view model tests, the wait gives up silently when time runs out, so a stalled sampler shows up as a confusing range failure on a zero value rather than a plain timeout. I'd like one shared way to wait that reports a timeout clearly, used the same way across these tests.

Right now PerformanceMetricsViewModelTests has a private WaitForValue that spins with Thread.Sleep(50) until ElementSampler.Value is non-zero or 10 seconds pass, then returns whatever the value is. On a timeout it hands back 0, and Assert.InRange(value, 1, 1000) fails with a range message that hides the real cause. SelectMetricsDialogTests writes the same loop inline, with the same silent expiry. OverlayTests already has a private WaitUntil that asserts "timed out" once the deadline passes, and that is the behaviour I want everywhere. So I'll move that WaitUntil into a shared internal static class, Waiting, in the ZALSAREL.Tests namespace, and bring it in with using static in all three files. I'll delete the private copies rather than leave three variants to drift apart.

WaitForValue returned a value, and WaitUntil takes only a condition. After the wait I'll read ElementSampler.Value again for the assertions. The sampler may have updated in between, but the condition only requires a non-zero value, and the range check still decides pass or fail. For the dialog test, the condition turns from "any element not yet a positive double" into All elements being a positive double, and the existing InRange from 0.1 to 1000 stays as it is. The helper's comment says it is linked into the test projects that need it, so each project file probably needs a link entry. That still needs a look, or the using static won't resolve. The tests themselves pin down behaviour: a sampler that never produces a value should now fail with "timed out" once 10 seconds have passed, not with a range error.